Clock event details sometimes end up with duplicate event data items. The event list is grown up to MaxNbrOfEvents from two places: during Subscribe and when the MaxNbrOfEvents value changes. These can run at the same time on different threads, so the same item can be added twice. The list should grow exactly once per missing index, whichever caller gets there first.

Today the method reads EventsDataItems.Count into oldNbrOfEvents, and if that is below MaxNbrOfEvents it loops from that index up, building a DataElementAddress copy of DataItemBaseAddress for each item and adding the result of CreateDataItem. It then raises a Reset. If Subscribe and the MaxNbrOfEvents callback both get here, each can read the same count before either adds. Both then append the same indices, so items are duplicated and the list ends up longer than MaxNbrOfEvents. The fix is to hold a lock on EventsDataItems while reading the count and adding. I lock the list itself because it is the shared state. With the count read inside the lock, the outer check is not needed: the loop runs zero times when the list is already full.

I do not want to raise CollectionChanged while holding the lock, because subscribers could call back or block. So I track an added flag and raise Reset after the lock is released, and only when the flag is set. This keeps the rule that Reset is raised only when items were added. The SubscribeRanges handling after this stays as it is. A test should run both callers at once with MaxNbrOfEvents above the current count. It should check that the final count equals MaxNbrOfEvents, that each item's last index is unique, and that a call which adds nothing raises no Reset.